The lookup helpers for transform boss model rows read items from the row collection and cast each one by hand to TtransformBossbossmodel14Proto. These casts are noise. They also hide type mistakes until runtime. The lookups should work with the row type directly, so a wrong element type fails at compile time, without changing which rows they return.

Both lookup loops walk tcpa.ttransformBossbossmodel1Items by index. Each one casts the element to TtransformBossbossmodel14Proto before passing it to compareFunc. The single-result loop stops at the first match, and its comment notes that this can disagree with syncServerConfig, which keeps the last row for duplicate ids. The multi-result loop adds every match to result. The casts are only needed while the collection is untyped. Once ttransformBossbossmodel1Items is declared with the element type, the casts are redundant and I drop them. Changing that declaration probably happens elsewhere, along with every place that fills the collection, and those still need a look.

I keep the explicit index loops rather than switching to something like LINQ. That keeps the first-match-in-list-order behaviour the comment describes, and the duplicate-id difference stays as it is. A test should pin down that the single lookup returns the first matching row when ids repeat, and that the list lookup returns all matches in list order.